When the car-repair minigame in the Workshop raises its game-over event, the game manager runs the broken-motor game-over handling too, as well as the car-repair handling. A car-repair game over should trigger only the car-repair outcome. The broken-motor reaction should not fire alongside it.

Right now, in OnEnable, carRepairsManager.GameOverEvent gets two subscribers, GameOverCarRepair and GameOverBrokenMotor. OnDisable unsubscribes both. So one car-repair game over runs two handlers in a row. They probably do conflicting things, such as switching scenes or states twice. The broken-motor game over belongs to a different source and should not be tied to the car-repair event. The smallest correct fix is to drop the GameOverBrokenMotor subscription in both OnEnable and OnDisable, keeping them symmetric. The FixMotorButtonPressedEvent → BrokenMotor link and the cogwheel and piping hookups stay as they are.

I still need to check where GameOverBrokenMotor is supposed to be triggered, probably from the broken-motor manager's own event. If nothing calls it after this, that path needs wiring elsewhere. A test should raise carRepairsManager.GameOverEvent once and assert that only GameOverCarRepair runs. It should also check that disable and re-enable leave no stray subscriptions.